The destination-crossover dialog no longer builds against the current JSD100Lib model. It still refers to the old crossover mode and channel enum members and to a namespace that is gone. We want it to compile again and behave as before. Biamp configurations should still load the biamp speaker default, and only the valid crossover channels should preselect a list entry and enable OK.

Today the view reads the Config from its DataContext. If the crossover mode equals CrossoverModes.BiAmp, it sets the speaker library path to the documents folder plus the biamp resource folder plus "\BiampDefault.ini". Otherwise it loads the triamp default. It then preselects DestinationChnlList at index (int)tmp - 1 and enables OK when tmp is not Invalid and is below Channel.Channels.L_R. The library model has been renamed. The mode is now spelled Biamp, and the channel enum now has BSL where the code expects L_R as the first non-crossover id. The JSD100Lib.AVN using also no longer applies. The sibling views are moving to the same names (Left..CH14, the Formats.FormatDig* members), so this is one part of a wider rename.

I am not going to restructure the selection logic. I only rename it to the new members and keep the comments in step. That means BiAmp becomes Biamp, L_R becomes BSL, and the stale using goes. The bounds still need care. The check stays a strict less-than against BSL, with Invalid excluded, so BSL and later ids select nothing and leave OK disabled. That only works if BSL sits right after the crossover channels in the new enum and the ids below it line up with CrossoverCol indices. I still need to check that ordering in the library. A test should cover three cases: a channel just below BSL selects index id − 1 and enables OK, BSL and Invalid leave OK disabled, and Biamp mode picks BiampDefault.ini.